The placeholder scene data (palettes, effect and body models, body prefabs, UI prefabs, the picker's layout and so on) lives only in the test helper, so the program's own start does not get it and each test adds it on top. I want the start to carry that content itself, so tests run against the same scene the program builds. Tests must keep compiling once the palette helper moves.

Right now the test helper `Scene` builds the main scene through `Program.BuildMainScene`. It wraps the caller's scene data with its own `Assets` step, which fills the engine's placeholders: palette lists via `Scene.Colors`, particle and trail models, body prefabs added to `FullList`. The program's real start has none of this. That is why `Scene.Prefab` has to create prefabs, and why tests like the hands tests lay out the picker by hand. I am moving all of that into a static `SceneContent` class that the start fills in. `Restart` can then pass `sceneData` straight through, and `Prefab` looks up the existing prefab by `UnlockableKey` instead of making a new one.

Because `Colors` moves with the content, every test that builds palette lists has to call `SceneContent.Colors` instead of `Scene.Colors`. In this file that covers the Terra and moon palettes for the planet preview, and the ring, gas giant and yellow star palettes for the ring preview. The argument shapes stay the same: one colour array, two (ring colours with their second list), or three for the Terra palette, so I expect no change in behaviour. I still need to check the other test files for `Scene.Colors` callers. The existing preview tests should keep pinning down that the material colours match the overridden palettes.